The menu capture code is hard to follow because local names say little about what they hold. In the menu capture class, the result of reading the native menu stats is named after the native call, and the flag it returns through an out parameter is just "menuFlag". GetSubType also stores its result in a temporary before returning it. Please give these names that say what they mean, with no change to what the capture does or writes out.

At present the capture routine calls NativeUtils.GetMenuBarOrMenuItemStats with the window handle, the Windows menu ID for the menu type, and 0U. It gets a rectangle, a bool called menuFlag, the containsFocus field and a menu handle back. The call's return value is stored in menuBarOrMenuItemStats, and that value later decides whether GetMenuItemCount runs on the handle. The name reads like a stats object, not a success flag. menuFlag says nothing about what the bool stands for. From the other capture code, which sets isMDI when it finds the three trailing title bar buttons, the out bool is probably the MDI indicator. That is worth a quick check against the NativeUtils signature before I commit to the name.

I will rename them to menuBarStatsRetrieved and menuIsMDI. That way the later `if` reads as "if the stats were retrieved". I will also have GetSubType return the concatenation directly. I am not touching the native call or the control flow. Renaming the out parameter in NativeUtils itself could be more thorough, but it would reach further than a local cleanup needs. The same kind of cleanup is happening in the sibling capture classes, where positional names become closeItem, restoreItem and minimizeItem and the stream writer becomes controller. Keeping the style the same across those classes matters more than anything here.

This is behaviour-neutral. The failure path, where the out values keep their defaults and no items are captured, stays the same. A test should pin down that the subtype string is still the menu type string followed by "Menu". It should also show that a menu's captured output stays byte-identical, since the property write order is significant.